The block that appends the mobile application link to notifications is hard to follow. The request object is named `systemParameterData1`, and the list of loaded parameters reuses the name `systemParameterData` for a different kind of value. Please rename these so each name says what it holds. Link lookup, push-versus-other formatting, and the resulting message text must stay exactly as they are.

Right now, when the account's package has `NotificationAddApplicationLink` enabled, the code builds a `SystemParameterData` request and stores it as `systemParameterData1`. It passes that to `_systemParametersManager.LoadDefenition` and stores the resulting list in a `var` called `systemParameterData`. So the name that matches the type actually holds a list, and the single object has a numeric suffix. That is confusing and invites mistakes later. I'll give the request object the plain name `systemParameterData` and call the loaded list `appLinkParams`, since its only use is finding the "AppLink" entry. The two `Find` calls in the push-notification branch and the other branch both have to switch to the new list name. Otherwise they would call `Find` on the single request object and would no longer compile.

This is only a rename. The push branch still assigns `mobileApplicationLink` with `=`, and the other branch still appends with `+=`. The format string key is unchanged. A missing "AppLink" entry would still make `.Value` fail, exactly as it does today. To check nothing changed, I want a test that builds push and non-push notifications for an account with the flag set and confirms the link text is the same as before.